The batch correction mode mapping does not line up with the enums it converts between. Its switch arms name correction types, correction modes and formulation types that the current BatchCorrectionTypeEnum, BatchCorrectionMode and FORMULATION_TYPE probably no longer define, so the service most likely does not build. I want the mapping to use the members these enums actually have now: a no-binder type, a with-binder type, and binder-with-additive. Each should map to the matching correction mode and back. PIGMENT formulations should still be rejected with a clear message.

Today the service maps BatchCorrectionTypeEnum.WithTinting to BatchCorrectionMode.WithTinting. It maps WithBinder and WithBinderWithAdditive to BatchCorrectionMode.WithBinder. Going back, it returns WithTinting or WithBinder depending on batchCorrectionMode.IsWithBinder. MapFormulationType has a group of known formulation types that are rejected with a general exception: TI, PIGMENT, TINTER, TINTER_TI_WHITE and TINTER_TI_BLACK. Those member names probably do not match what the enums expose now, which is why the file breaks. The related mappers for container and assessment types have the same kind of mismatch and need the same treatment.

I keep the structure and rename the arms, removing four of the rejected formulation cases. MinimalAdditionNoBinder maps to PigmentAdditionOnly. MinimalAdditionWithBinder and WithBinderWithAdditive both map to PigmentAndBinderAllowed, so the comment about the additive distinction being lost still holds. In the reverse direction, a mode without binder becomes MinimalAdditionNoBinder and anything else becomes MinimalAdditionWithBinder. The rejected formulation group shrinks to PIGMENT. I should confirm that the other four values really are gone from FORMULATION_TYPE. If any of them still exists, it now falls to the default branch and gets a different exception type, and that would be a behaviour change rather than just a rename.

Tests should pin down each type-to-mode arm, including WithBinderWithAdditive landing on the binder mode. They should cover both outcomes of the reverse mapping based on IsWithBinder. PIGMENT should still throw the general "not supported" exception with its display name, and an unlisted value should still hit the default branch. I also need to check callers that used the old member names elsewhere.